The form's general-settings routine still uses the shared message texts, window-title prefix and numeric format strings by their bare names. Those values now live in one shared place, and the other parts of the form already point there. Until this routine does the same, the form will not build cleanly and could pick up the wrong value. It needs to reach the same shared values so that users still see the same warnings, the same default coefficient text, the same window title and the same formatted ratings as before.

This routine checks the performance-display weight labels against the storey seismic labels. For a single-storey building (Kaidate 0) it compares only the first floor. For two storeys (Kaidate 1) it compares both, and it shows the attent9 warning on a mismatch. If the seismic zone coefficient or the variability box has a value below 1, it puts attent17 into that box. It sets the window title from CadMainTitle plus Komoku(0) or FileName, depending on FormNameChk. It writes JisinTiikiKeisu, TaisinSeinoBaratuki and the five floor ratings through the kfa format. If ckc ends up as 1, it shows attent14. Each of these names is used bare, as if it were a member the form can reach directly.

The other partial files of maincad already use these shared strings through the ml qualifier: ErrorMessage02, msg01, ooi, TATEMONO, EarthquakeMessage, Mid2 and more. So the shared values are probably no longer reachable unqualified, and this file is one of the places still to update. What I want is for this routine to do exactly what it does now, with every such reference pointing at the shared home.

I could bring the names back into scope some other way, for example by declaring copies inside the form or adding an import so the bare names resolve again. Copies would let the text drift apart. An import would hide where the values come from. It would also risk a clash with form members, since bare Text in this class already means the form's own caption. Writing ml. in front of each use matches the other files and leaves no doubt. So for each bare use here I put ml. in front of attent9, attent17, CadMainTitle, kfa and attent14. Nothing else in the logic should change.

There are some edge cases. attent9 appears in both the Kaidate 0 and Kaidate 1 branches, and both need the change, or the two-storey path would still fail. The title uses & in one branch and + in the other. I leave both operators as they are, because both concatenate strings here and changing one is not part of this job. The floor ratings are still written back only when Val of TokuYukaSiyo(n, 1) is above 0, so a zero or blank entry keeps its text. Only the format source moves. The ckc warning still does not stop the calculation that follows.

Other names in the routine also need a look, such as Komoku, FileName, GRID, JisinRyoku, TokuYukaSiyo and Kaidate. They are probably form or project state rather than shared constants, so I leave them alone. Still, a build of the whole project is what confirms that nothing in this file is left unresolved. The other partial files are adding private fields and locals to maincad. If any of those names overlap with something this routine uses, that needs checking too.

A test should first show that the project builds. Then, with a mismatched first-storey label on a single-storey model, the attent9 warning should appear with the caption "注意". Entering 0 or a blank in the zone coefficient box and applying should put the attent17 text in it. Coefficients and floor ratings should show the same number of decimals as before. The title should read the shared prefix followed by Komoku(0) when FormNameChk is False, or by FileName when it is True. A line whose floor row has no name or a zero rating should still bring up attent14.